When the host sends the preview a language change, the preview stores the language but keeps showing its texts in the old one. It should show the image's texts in the requested language, as the panel does, when the image knows that language.

At present the language-change message handler only takes the low 16 bits of WParam into m_wLanguage. If LParam is nonzero it then calls RefreshPreview. Nothing reaches the configuration, so the pages are rebuilt with the texts that were already loaded. The panel's behaviour is different: it keeps the language in the image's general settings and reads the image again. I want the same here, so I set GUI.GUI.clGeneralSettings.wLanguageID, call m_clConfiguration.Write(), and call ReloadImageData on ImageDirectory. The existing LParam redraw stays as it is.

I guard three cases. With no configuration loaded there is nothing to update. If the language is unchanged, I skip the write and the reload. If strGetLanguageName returns null, the language is unknown and I leave the settings alone. A test should send the message with language 2 and check that the German texts appear and that the stored language is 2. Another should send an unknown ID and check that nothing changes. It is still worth checking what happens for an image with no general-settings page.